The shared helpers for array-valued formula arguments (reading a cell of an argument that may be an array or a scalar, spotting an array condition, sizing and finalising an array result, comparing two values) are reached through a class named IsTypeFunction. That name suggests a single type-testing function, not the common home of the array plumbing every conditional function relies on. The calls should go through the proper shared owner so the code reads honestly. Formula results must not change: array conditions still evaluate per cell, and errors, missing values and result shapes stay exactly as they are today.

In this file the conditional evaluation treats a missing condition as false. It then asks IsTypeFunction.GetCurFile whether the condition is an array. If it is, it hands off to ParseBlockItem for per-cell work. If not, it falls back to AsDelete. The per-cell loop compares cells via TestLocal, which calls IsTypeFunction.GenerateId and treats an error value of 255 as "no error". It pulls elements with EnumDiff, fills matching cells, and leaves non-boolean comparisons as #N/A. It returns early through SetFullName once remainingToResolve reaches zero. ToThisAssembly uses SetName to shape the condition array. The same helpers appear across the sibling functions: IsBaseProperty, Splice, Populate, EnumDiff and SetFullName. So the problem is not local. It is where these helpers are reached.

I'm routing every one of these calls through TParsedToken. I'm not adding a fresh helper class or leaving a forwarding shim on IsTypeFunction. The helpers are array-token concerns, so the token type is the natural owner. A shim would just keep the misleading name alive and give two spellings for the same call. I'm keeping the method names, GetCurFile, EnumDiff, SetFullName and the rest, as they are. A rename of those would widen the change and mix two refactors. I still need to confirm that TParsedToken exposes each of these members with identical signatures, including the out and ref parameters. Populate's ref arrays and out result matter here, and so do GenerateId's and Splice's out error.

The edit is mechanical but has to be exhaustive. Every caller in the other function files moves together: the IF-style code that uses Populate, the switch-like code with Splice, and the files built on IsBaseProperty. Otherwise the build breaks or some paths end up on a stale class. I'll search the project for any remaining IsTypeFunction references once I'm done. Some unlisted files probably use it too. I also must not touch the logic around the calls. That includes the 255 sentinel in TestLocal, the null-as-false default, the early-exit counters, and the #N/A default for unresolved cells. These are behaviours a careless pass could disturb.

Tests should pin behaviour, not structure. I want cases with an array condition against scalar and array branches, checking that the result keeps the condition's shape. I want a comparison cell that yields an error and stays #N/A, and an all-matched case hitting the early return. I also want a scalar condition that still takes the non-array path, and a missing condition evaluating as false.